The game control script is cluttered with leftovers that make it hard to read. It imports namespaces it never uses, including UnityScript.Lang. It declares locals and then overwrites them on the next line, and it keeps unused counters. It also compares booleans against a helper variable that is always true instead of testing them directly. The same patterns appear in the dice and CPU scripts. The goal is a tidier script that behaves exactly as before: the same turn order, the same piece placement and the same winner detection, just easier to maintain.

Right now Game_Control pulls in UnityScript.Lang, System and System.Runtime.CompilerServices, and nothing in the file seems to need them. The Destroy call is already written as UnityEngine.Object.Destroy, so dropping System shouldn't create an ambiguity over Object. Several spots assign a throwaway value first. myChoices is set to null before GameObject.Find, and the base-placement loop resets pos and neww before they are reassigned. The turn search sets i = turn and then adds loop. CheckForWinner declares l = true only to write Showadd==l, and it also declares p2pieces and p4pieces, which it never uses.

The fix is to fold each pair of assignments into one, test Showadd directly, and delete the dead locals. The first assignments are overwritten before any read, so the values don't change. i = turn + loop keeps the same wrap check: values above 4 get 4 subtracted. Showadd==l with l true is the same as Showadd. I'm only removing p2pieces and p4pieces and leaving p1pieces and p3pieces, because only players 1 and 3 are counted in the lines I can see. Whether seats 2 and 4 should also be checked is a separate question, and cleanup shouldn't touch it. I still need to confirm that nothing in the unseen parts of the file relies on the removed usings.

The same things happen in Moving_Dice and Cpu_Control: the unused usings, the x/X true-comparisons, 1 * Time.deltaTime, and a split GetComponent assignment. I'll tidy those together so the scripts stay consistent. The things to check afterwards are that the project compiles without UnityScript.Lang, that turn rotation still skips empty seats and wraps past 4, and that a player with four pieces home still sets winner and clears Showadd.